On the attachments grid in frmTest under Mono, a single click on a row's report radio button does not reliably make that row the one report row. The click can be ignored, or the grid writes its pending cell edit over the new values. The SortOrder combo box also shows no readable text for the current value. One click should mark exactly one row "Y", and the combo should show its label.

Today RadioColumnStyle_Click uses flagClickCalled as a toggle. When the flag is False, the handler does the work and then sets it True. The next call only sets it back to False. This assumes each click raises two calls. On Mono each click raises one call, so every second click is thrown away. Even when a click is handled, Mono commits the current cell's pending edit after the handler returns, and that edit overwrites the Report values the handler just set. My fix is to stop setting the flag True, so every call does the work. The Else branch still resets the flag and is harmless. Before reading PrevValue, I also make the clicked row's cell in column 1 the current cell. That way any pending edit is committed first, not over our values. PrevRowIndex is still stored even when the index is out of range.

For the combo, ValueMember is "ID" but no DisplayMember is set. I will set it to "Values" so the text matches the selected ID. The tests should check that clicking row 0 and then row 2 leaves only row 2 as "Y", with Include set for row 0. They should also check that the combo's Text reads "2a" for value 2.